When a hex file is written to the PIC, the code that fills each new row with the blank pattern (FF FF FF 00 per instruction) reuses a variable that the write routine probably also needs for device addresses. Any later use of it can then go wrong. The blank fill should not affect anything else.

In WriteRangeDevMem, each HEXDATA record is split into bytes and grouped into rows of WriteBlock bytes, keyed by rowStart in a SortedDictionary. When a row is seen for the first time, it is filled with &HFF, except every fourth byte, which is set to 0. That fill loop uses addr as its counter. addr is declared with rowStart and j, which suggests it is meant to hold a device address. It is probably read when rowStart is worked out or when the rows are sent, but I still need to check that. After the fill loop, addr holds WriteBlock, not whatever it held before, and this happens every time a new row is created.

The least risky fix is to give the fill its own local counter, k, and leave addr alone. I do not want to rewrite how addresses are computed. The fill pattern and the row indexing stay exactly as they are. A test should write records that cross row boundaries and start partway into a row. It should then check that each row holds the record bytes at the correct offsets, that untouched positions hold the blank pattern, and that the data goes to the expected device addresses.